The inventory's dialog raycasts hard-code layer index 13 as a bit shift. If the layers in the project settings are reordered or renumbered, the raycasts quietly hit the wrong layer or nothing at all. They should target the "Dialogs" layer by its name so they keep working.

In mainInventoryScript there are two places that build a mask as 1 << 13. Each then casts downward from a starting point of (-1.5, 10) in a do loop to find dialog colliders. The 13 is a magic number that I assume stands for the layer named "Dialogs". Nothing in the code ties the two together, so any change to the layer table breaks these lookups without an error. I am replacing both masks with 1 << LayerMask.NameToLayer("Dialogs"). LayerMask.GetMask("Dialogs") would also work, but I am keeping the existing shift form to match the other controllers, which are getting the same treatment for "mobs" and "level".

There is one edge case. If the name is misspelled or the layer does not exist, NameToLayer returns -1, and shifting by -1 gives a mask that does not match the Dialogs layer. The exact spelling "Dialogs", including its case, should therefore be checked against the project's layer settings. A test should confirm that both raycasts still find a dialog collider placed on the Dialogs layer and ignore colliders on other layers.